The media controller's calls to WinAsync.Wait, both the metadata read and every transport command (previous, next, play/pause, shuffle, repeat), spell out System.Threading.CancellationToken.None in full. These lines are already long, and the fully qualified name buries the parts that matter: which session call is made and how long it may take. Other parts of the app, such as the main form and program startup, are getting the same tidy-up. I want these call sites to read cleanly, with exactly the same behaviour, timeouts and results as now.

Right now the controller reads metadata with WinAsync.Wait over TryGetMediaPropertiesAsync, using a limit of 4000. It then runs each named command through a switch. Previous and next check their enabled flags and wait up to 2500. Play/pause prefers the toggle. Without one, it picks pause or play from PlaybackStatus, and each needs its own control to be enabled. Shuffle flips IsShuffleActive when it is known. Repeat cycles through None, List and Track. Every one of these passes System.Threading.CancellationToken.None as the token. Any exception makes the whole thing return false. None of that is wrong. The only problem is how the code reads: the namespace prefix is repeated in eight places, on lines that already carry a condition, an await and a timeout.

I plan to refer to CancellationToken by its short name at each call site. That only compiles if the file imports System.Threading. I still need to check the top of the file. If the using is missing, it has to be added along with this change. I also want to confirm that no other type named CancellationToken is in scope through the Windows.Media or Windows.Foundation imports. A clash would surface as an ambiguity error and not as a silent change, but it is better to know first.

The code suggests an alternative: give WinAsync.Wait an overload or a default token, so the callers pass only the operation and the timeout. I am not taking that route here. It changes WinAsync's signature, which lives elsewhere and may have other callers. It would also hide the fact that these calls are deliberately uncancellable and bounded only by the timeout. Keeping the token argument explicit leaves each call site's meaning exactly as it is. It also matches the other files in this cleanup, which simply drop fully qualified names such as System.Diagnostics.Process and System.Threading.Tasks.Task in favour of imports.

No edge case changes behaviour. The arguments are the same values and the same token, and the order of evaluation is the same. The short-circuiting with && still means a disabled control never starts an async call. The repeat cycling arithmetic, including the wrap from Track back to None and the fallback for a mode outside the array, is left alone. The Windows.Media.MediaPlaybackAutoRepeatMode references stay fully qualified. That is fine, since they are not part of this tidy-up. The 4000 and 2500 limits stay unchanged. Only the spelling of the token changes.

For verification, the build is the main gate: a missing import or an ambiguous name fails there. Beyond that, a test or manual check should confirm the following. Each command still returns true when the player accepts it and false when the matching control is disabled. Play/pause without a toggle still chooses pause while Playing and play otherwise. Repeat still advances None to List, List to Track, and Track to None. A player that never answers still gives up after the existing limits instead of hanging the form's refresh.